In the target spectrum dialog, picking a soil class other than the short codes such as ZC, for example "A.sert Kaya", does not give that class's own TBDY site coefficients. The Fs and F1 shown and used for the design spectrum are probably wrong for those classes. Every soil class in the list should bring up its own coefficients: for the rock class at the dialog's default Ss = 1.0, Fs should read 0.8. ZC should keep working as it does now, since wrong coefficients give a wrong design spectrum.

RecalculateDesign reads the soil class from _soilComboBox.Text, trims it, and converts it to upper case with ToUpperInvariant before it looks up the coefficients. For codes like ZC the upper-case step changes nothing. A list entry such as "A.sert Kaya" is mixed case, though, and upper-casing turns it into a string that probably no longer matches the key the coefficient lookup expects. So the rock class likely falls through to some default or unmatched branch and never gets its own Fs. The fix I choose is to stop upper-casing and keep only the Trim. The combo box entries are the source of the key text, so sending them through unchanged is the simplest way to keep them in step with the lookup. A case-insensitive lookup would also work, but it means changing the table's comparer, which I would have to check first.

A possible edge case is a lower-case soil code typed into the combo box if it allows free text. That would now miss where before it matched. I still need to check the combo box style and the lookup keys before relying on this.

I rework the existing seismic-tab test in Seis4Tests rather than add a new one. Inside the dialog callback it selects "A.sert Kaya", reads _fsTextBox, switches back to ZC and presses _applyButton. Outside the callback it asserts the rock Fs is 0.8 to three places, replacing any comma so a Turkish decimal separator parses. The existing ZC checks (Fs 1.2, F1 1.5, SDS 1.2 g, SD1 0.45 g) still have to pass, which shows that switching classes back and forth recalculates cleanly. The test name changes to say it covers the soil classes in general.